Rotating an image by a right angle sometimes produces a canvas one pixel too wide. A 100×50 picture turned 90° can come out 51 wide instead of 50. Quarter turns should give exactly the swapped dimensions, so that callers and tests can rely on an exact size.

The rotate optimizer works out the canvas as spanA + spanD by spanC + spanB from sines and cosines of the angle, then rounds up so that the whole rotated image fits. At 90° the cosine is not exactly zero but a tiny floating-point residue, and rounding up turns that residue into an extra column. That is why the tests currently accept 50 or 51, 30 or 31, and "200x400" or "201x400". I could special-case multiples of 90°, but that must also cover angles like 450° and keeps two code paths. Instead I'll round the summed spans to 6 decimal places before the ceiling. That drops the residue but leaves the real fractional extents of arbitrary angles intact.

The tests should then demand exact sizes. At 90° and 450° the result should be exactly 50×100, with the red half still on top. I'll also add a 180° case that keeps 100×50, since a half turn has the same residue issue on the other axis. The crop-then-rotate test and the command-line Rotate test get tightened to exact sizes in the same way.